The item editor's field-visibility switch refers to feed types by names that do not match the feed type enumeration the rest of the editor uses. It also has a separate RSS 0.90 branch, though RSS 0.90 has no feed type of its own. The screens disagree on what each format is called, and this switch does not line up with them. I want this switch keyed on the same feed types as the channel editor and the type-switching menu. RSS 0.90 should be handled as RDF, so that every supported format maps to one clear set of visible item fields.

Right now the item editor switches on FeedType.RSS_1_0, RSS_2_0, RSS_0_90, RSS_0_91, RSS_0_92, Atom and RSS_2_0_ITunes. The other editors spell the same formats differently, with RSS1 or RDF, RSS2, RSS20 or RSS200, PodCast, RSS090 and RSS091. The code is inconsistent about what the enumeration contains. I'm moving all of them onto one naming: xtRDF, xtRSS20, xtRSS091, xtRSS092, xtAtom, xtPodcast and xtUnknown. Here the mapping is direct. RSS_1_0 becomes xtRDF, RSS_2_0 becomes xtRSS20, RSS_2_0_ITunes becomes xtPodcast, and the 0.91, 0.92 and Atom cases keep their bodies. The comments keep describing each branch's effect, since the method only ever hides fields apart from the enclosure tab.

RSS 0.90 is the awkward case. It has no member in the new set, so its branch, which hid the whole source tab plus author, GUID and date, cannot stay. The channel editor already groups 0.90 with RDF. Following that, I drop the branch and say in the comment above the 0.91 case that 0.90 feeds are RDF. The catch is that such feeds now only get what the RDF branch hides. That is probably less than before, so the source tab may reappear for them. I still need to check the full RDF list, and whatever loads feeds and maps a 0.90 document to a type, before relying on it.

The same rename has to go through the channel editor's required-field colouring, the general settings panels, the type-switching menu and parser selection. The helper and property renames travelling alongside also need checking at every call site. There is no xtUnknown case here, so an unknown type leaves every control as it is. A test should pin these down per type. xtRDF hides isPermaLinkCheck and commentsLabel. xtRSS20 only shows enclosureTab. xtRSS091 hides the comments and source-name fields but keeps sourceTab and categoryEditor visible. xtRSS092, xtAtom and xtPodcast change nothing.